The print range dialog has no way to list every target person without addresses. On correction data, people still show with their change categories. We want a mode that lists all targets with no change category shown, so such a list can be printed.

The range dialog and its target-list controls take their print behaviour from System.Drawing.Printing.PrintAction. That enum only covers print-to-file, preview and print to printer. There is nothing for an "address-less" list where, even on correction data, every target appears without a change category. I need a value that travels through the same code paths, not a second parameter threaded alongside.

I'll put a small static class ActionType in this namespace holding a const ATEAINASI, which is PrintAction cast from 4. Using a value outside the defined members, rather than a new enum, keeps existing signatures intact. The risk is any switch or Enum.IsDefined check on PrintAction, which would reject or ignore the value. Those probably need a look, along with the callers that build the target rows. A test should pin that ATEAINASI produces rows for all targets with the change category empty on correction data.